On screen 350 (FrmParticipacoesClientesProposta), Excluir deletes a sales-unit proposal but leaves its receipt groups (gruposrecebimentos rows whose proposta points at it) in the database. Each orphaned group points at no proposal, and that breaks screen 312's search of the receipt groups (FrmGrupoRecebimento / SelGrupoRecebimento). Deleting a proposal should take its receipt groups with it, so that 312's search keeps working and returns no group for a proposal that no longer exists. A regression test should guard this.

Right now Excluir on 350 sends the PropostaVendaUnidade root with a delete event through UpdateObjectTree. The proposal row goes away, but gruposrecebimentos rows whose proposta column points at it stay. The entity search behind 312 then trips over a group whose proposal no longer exists, so the search fails instead of listing groups. The same kind of orphan shows up elsewhere: ticket PA elements, invoice product items, and item cost-centre splits. For TicketPA the fix is in the boundary's UpdateObjectTree override. It checks the entity name and BrabevexObj_Ev == TELOSDELETE, then deletes the children by foreign key before calling base. The proposal probably needs the same kind of hook in whichever boundary serves 350. That part still needs a look. A cleanup script or a change to the search would only hide the orphans; deleting at Excluir time stops them from being created.

The test has to reproduce the real state. I insert a propostasvendasunidades row directly (numero 14403, returning autoid). Then I insert one gruposrecebimentos row pointing at it, with a unique descricao built from a GUID fragment so parallel runs don't collide. Next I mount the object tree with 350's frm descriptor (frm:5151) and drop CustomValue. I add a row carrying only AutoId and mark it for deletion with the existing Evento helper, passing event 3 for every table, with the new row for the proposal table and null for the others. Then I call UpdateObjectTree and require NoException.

What the test must pin down is that 312's search, filtered by that Descricao through SelGrupoRecebimento (frm:4442), returns no rows and doesn't fail. That checks both that the group was deleted and that the search path works. A finally block removes the group and the proposal by descricao and id. That way a failing run leaves nothing behind, including when the fix is missing and the group survives.